Loading saved UDV XML can break on machines running a Turkish (or similar) system culture. There, a DataType such as "int" or "Int32" uppercases to a dotted capital İ, so it matches none of the expected type names. Type-name matching should give the same result regardless of the current culture.

When this loader reads a child element, it switches on xchild.GetV("DataType").ToUpper() in two places: the first case block and the "UDVSetValueSp" case. It compares the result against literals like "BOOL", "BOOLEAN" and the integer names. ToUpper uses the current culture. Under tr-TR, a lowercase i becomes İ (U+0130). Names containing an i, such as "int", "Int32", "uint" or "Single", then miss every case label, so loading fails or falls through. The fix is to use ToUpperInvariant at both call sites. I could instead rewrite these as ordinal, case-insensitive comparisons, but the switch-on-uppercase structure is already used throughout. Keeping it and changing only the casing method is the smallest correct change.

The same pattern appears in the histogram item loader and in another LoadXml that switches on xe.Name.LocalName. Those need the same treatment, and other ToUpper/ToLower calls across the project still need checking. A test should set CurrentCulture to tr-TR and load a file whose DataType is "int" and "Int32", then assert that the int type is chosen for both switch sites.